The GARRITRO_SAPS driver dialogs hard-code magic numbers. The up-down ranges use 4294967295 and 65535. The member-type combo is filled with the literal loop bounds 1 to 15, and its default selection is type index 5. Comments have to say what these numbers mean, and they drift out of step with the data-type table and the integer types used in OnOK. Please express these limits and defaults through the existing type limits and data-point type definitions. The dialog's behaviour should stay exactly as it is, and the meaning should be clear from the code itself.

Today the dialog sets udObjectID.Maximum to 4294967295 and udObjectType and udMemberID maximums to 65535. The comments explain that these equal uint.MaxValue and ushort.MaxValue, so the (uint) and (ushort) casts in OnOK cannot overflow. The member-type combo adds DATAPOINT_TYPE_NAMES entries for i from 1 while i < 15, sorts the list, and then selects GetDataTypeName(5) by name. All of this depends on numbers whose meaning lives only in comments or in the layout of the type table.

I will use uint.MaxValue and ushort.MaxValue directly, which keeps the values the same and lets the comments shrink. For the combo, the loop bounds become the GARRITRO_SAPS_DATAPOINT_TYPES enum values, TYPE_BOOL up to but not including TYPE_MAX. The default becomes TYPE_WORD. I am relying on TYPE_BOOL being 1, TYPE_MAX being 15 and TYPE_WORD being 5, so I still need to confirm that in the enum definition. Otherwise the offered list or the default type silently changes. Index 0 stays excluded.

The same literals appear elsewhere in the driver, and I will change those in the same pass. They include the type-filter loop, the LONG fallback of 7 in import, the 1024 divisor, the 255 device-string size, the target ID default of 6, the 524288 and 8-byte EXT sizes, the 32 and 40 name lengths, and the 144-byte header. A test should check that the combo still lists the same 14 names and defaults to the WORD entry. It should also check that the up-down maximums still equal the cast limits in OnOK.